When a player's ship is sunk, the revive panel shows "Back to sea in" and a countdown. Nothing on it moves between the once-a-second digit changes. The panel should show a clock icon that blinks while the player waits, so it is clear the redeploy timer is running.

The revive panel builder makes the background, two labels (ClockBg1 "Back to sea in" and ClockBg2 "Deploy in"), the value label, and the digit images. There is no icon, and only the digits change over time. I want a clock image that blinks. The simplest place for it is a child of ClockBg1. That way it shows and hides together with that label, and there is no separate toggle to keep in sync. I'll load the "UI/Clock" sprite and attach the existing FlashUI component, pointing it at the image, instead of writing a new blink routine in the revive controller. FlashUI probably drives the image's alpha. The scene dump can then report it as shown or hidden from alpha greater than zero.

The countdown test should find ClockBg1/Clock and check the alpha at fixed points in time. At 0.25s it should be 1, and after another 0.5s it should be 0. The run then continues to the same 1.1s total, so the existing digit and audio checks are unchanged.